The Office 365 draft-email path still calls the mail helper by its old Graph API method name. That method is being renamed elsewhere, so this caller has to follow or the build breaks. The draft creation itself and the user messages should behave exactly as before.

Right now this code builds an smtp object, sets Filenames from the attachments joined with commas, and calls smtp.SendMailGraphApi365(true). When that returns true, it tells the user a draft email has been created, in the current language. When it returns false, it shows the Outlook link message with ":" replaced by "365 :", followed by smtp.Error. The Graph method on the mail helper is getting the clearer name SendOffice365GraphMessage, and this call site has to match it.

I'm doing only a plain rename here: same boolean argument, same handling of the result, same try block. I'd rather not keep the old name as a wrapper, since that leaves two entry points to keep in sync. Other callers of the old name probably exist, so I still need to search the project for them. A test should confirm that both the success message and the error message with smtp.Error still come out unchanged.